The disk layer behind the shell's file system only declares its operations: every Disk method throws "not implemented", so reading, writing, deleting or making directories on /sys, /usr or /usr2 fails. Scripts that use the file module cannot open or save anything. I want a working base for disks. Reading a file that does not exist should give null rather than an error. Text and line reads and writes should be the same on every kind of disk, with each backing store supplying only raw bytes and its own file operations.

Today Disk is a MonoBehaviour whose public methods all throw NotImplementedException. It declares text, line and binary reads and writes, plus IsWriteable, Delete, MakeDir and Close. The disk kinds built on it, a host-folder disk and a zip-archive disk, need to override these. A non-abstract method that throws cannot be overridden cleanly, and it would force each kind to repeat the text handling.

So I make the byte-level and store-specific operations abstract: ReadBinary, WriteBinary, IsWriteable, Delete and MakeDir. Close becomes a virtual no-op, since only some stores hold a resource. ReadText, ReadLines, WriteText and WriteLines become concrete helpers layered on the binary calls, using UTF-8. This keeps encoding and line splitting in one place rather than in every subclass.

The edge cases are mostly about null and line endings. ReadBinary returns null for a missing file, and the text and line helpers pass that null through. ReadLines normalizes "\r\n" and a bare '\r' to '\n' before splitting. That means a trailing newline produces a final empty element, which I accept. WriteText treats null text as empty, and WriteLines joins with '\n'. Paths arrive relative to the disk root with '/' separators, the way FileUtils.GetDisk leaves them, and I note that in the class comment.

The subclasses, FileUtils and DiskManager all need filling in alongside this so that the pieces connect. Tests should pin down these points:
- A CRLF or CR file reads as the same lines as an LF file.
- Reading a missing path gives null from ReadText and ReadLines.
- Writing lines and reading them back returns them unchanged.